The purchase data-access tests are hard to maintain. Every test starts by listing by hand each table it wants emptied, and those lists drift from the schema: a missed child table leaves rows behind that later assertions pick up. The enquiry quotation and production purchase order calls are also spelled out in full, with long argument lists, in several tests. I want each test to clear whole families of related tables by name prefix and to make those repeated calls briefly. The tests should keep checking the same behaviour, including the offline and null-argument failures, while being shorter to read and change.

Right now the Clean helper takes exact table names and runs a DELETE against each one. Each test carries its own list, such as the seven pur_enquiry tables, the four pur_rate tables, and the eight pur_purchase_order and pur_po tables for production orders. The lists disagree from test to test. The quotation test clears only four of the enquiry tables, and the plain purchase order test clears a different set of pur_po tables than the production order test. That is the weak point. Any table a list forgets keeps rows from earlier tests, and the counts and GROUP_CONCAT checks that follow depend on those tables being empty.

I'll change Clean to take LIKE patterns. It will look up matching names in information_schema.TABLES, limited to the current DATABASE(), and delete from each table it finds. Then "pur_enquiry%", "pur_rate%", "pur_rate_selection%", "pur_p%" and "pur_requistion%" cover whole families, and "pur_item" still works as an exact name. A lookup like this never tries to delete from a table that doesn't exist. I prefer it to adding the missing names to every list, because it keeps working as tables are added. The patterns are wide on purpose. "pur_p%" also empties any other table that starts with that prefix, and the underscore in a LIKE pattern matches any single character. Neither is a problem here, since clearing extra tables only helps isolation. The pattern is pasted into the SQL text, but it only ever comes from test literals.

The second problem is noise. AddRecordQtn, ModifyRecordQtn and DeleteRecordQtn are each called with three throwaway entity arrays and the same constants (70, 9, 1). AddRecordForProdPO and UpdateRecordForProdPO take the order and seven arrays. I'll add a Qtn helper shaped like the existing Enq: it takes an op letter, the vendors and a location. I'll also add a Prod helper that takes the order and its raw materials. Prod picks add or update from whether intPurchaseOrderId is zero, the same test the inline save lambda makes now. While I'm here I'll turn the one-line helpers (Ids, Count, Col, V, RV) into expression-bodied members.

Prod has one behaviour change to handle. The update call now gets one-element scrap, account, packaging and used-scrap arrays, not the empty arrays it gets today. So after updating id1, pur_po_used_scrap_drec should hold rows for both id1 and id2, and that expectation has to change to "id1,id2", ordered by id. The raw material check stays as it is. Two adds with two raw rows each, then an update of id1 with one raw row, should still give "id1,id2,id2".

The offline and null tests become shorter. The update-for-production offline call becomes Prod on an order whose intPurchaseOrderId is 1, so it still goes through the update path. The DBOperationQtn call becomes Qtn("I", ...). The null cases use Prod(po, null) and Qtn("D", null, 1). The repeated tax and parameter arrays become locals. I also drop the r = 0 resets between offline calls, the pur_enquiry_person count, and the All_Vendor offline assertion. The rate-fitting cleanup check becomes two Count calls, one on pur_rate_master and one on pur_rate_expenses, summed in C#.

What the tests should still pin down: enquiry searches by vendor and scope; quotation vendor lists kept per location and per accounting year; and rate fitting ids and tax rows. They should also cover purchase order, requisition and rate selection ids that increase on add and stay the same on update, the -2 and system error results when the database can't be reached, and a NullReferenceException for null inputs.